The test host can find a window's GameObject by name and UI layer, but it has no way to bring a test straight into the main hall. Hall tests need that. The helper should reset the record, optionally keep it, skip the guide, launch the game, click Play on the loading screen and hand back the main panel.

Right now the host offers `Window(name)`. It builds a path of the form "UIRoot/<layer>/<name>", where the layer comes from a linear scan of `UIConfigTable` and "Popup" is used when nothing matches. That is scene-graph lookup. The new main panel tests, and probably the daily-login checks, ask the `UIManager` for windows through `GetWindow` and check `visible`. So I'm replacing `Window` and its `Layer` helper with `Hall(keepRecord)`. Callers of `Window` still need a look before I drop it.

`Hall` calls `Reset(keepRecord)`, sets `GuideId` to 0 and `IsFinishGuide` to 1 so the newbie guide doesn't take over, and calls `Launch(1)`. It then waits 5 seconds for loading, calls `ClickPlay` on "BeginGame", lets two frames pass and returns `MainPanelControl.instance`. The keepRecord flag matters because the daily-login test saves the user, then re-enters the hall and expects that state to have survived. Tests should pin down that the hall's labels reflect a fresh record, and that a re-entry with keepRecord still sees the saved data.